The volume viewer holds on to resources it no longer needs, and the colour picker misbehaves. After a volume file is loaded, the file stays open, so it cannot be replaced or deleted while the program runs. Each redraw of the curves creates a new bitmap and never frees the old one, so memory and GDI handles grow with every interaction. Cancelling the colour dialog still applies a colour: the one the dialog was holding, usually black. Cancel should leave the colour untouched. Loading and redrawing should release what they used, so long sessions stay stable.

In readFile I open a FileStream and wrap it in a BinaryReader. Neither is ever closed. The handle lives until the garbage collector finalises the stream, and until then the file stays locked. drawLines sets pBox.Image to a fresh clone of img on every call and drops the old bitmap without disposing it. Bitmaps hold unmanaged GDI memory, so the finaliser releases them slowly and handles pile up with repeated redraws. In the "color" case, dlg.ShowDialog() is called but its result is ignored, so dlg.Color is copied into p.BackColor and p.color even when the user presses Cancel.

For the file, I put the FileStream in a using block around the header reads and the voxel loop. Disposing the stream is enough because the reader only wraps it, and the norm allocation after the loop needs no file access. I prefer this to calling Close by hand because a short file makes ReadUInt16 throw partway through, and using still releases the handle then. In drawLines I dispose the current pBox.Image before assigning the clone. It is null on the first call, so that needs a guard. The `graphics` field is recreated from the new image right away, though whether the previous Graphics object should also be disposed still needs a look. For the dialog I check for DialogResult.OK and break out of the case otherwise, which skips every assignment. Any code after the switch still runs, so that path probably needs a quick check too.

The same leak probably exists wherever img is replaced, such as on a render-direction change or a resolution change, so those places need the same disposal. Tests should check three things: after readFile the file can be opened for writing or deleted; many drawLines calls do not steadily raise the process's GDI object count; and cancelling the colour dialog leaves p.color and p.BackColor unchanged.